Clean up compiler warnings and redundant code in TunnelZone. In the segment-building coroutine, a timer is measured around the per-segment wait and never read. In CreateGrass, the instantiated object is cast twice. Behaviour must stay exactly the same. The goal is a quieter build and easier reading.

In the segment-building coroutine, once `i` passes a quarter of `_totalSegments` (rounded), each segment waits on `WaitForNextTunnel(0.2f)`. Around that wait, a local `timer` is set from `Time.time` and then reassigned to the elapsed time. Nothing ever reads it, so it is only dead code. I'll drop both lines and keep the yield, so the delay and the quarter threshold stay the same. I'm not switching to a plain `WaitForSeconds`. Whatever `WaitForNextTunnel` does beyond waiting should stay in place.

In `CreateGrass`, `Instantiate` gets both a C-style `(GameObject)` cast and `as GameObject`. I'll keep only the `as` form, which matches the style used elsewhere. The only edge case is a wrong type: the hard cast would throw, while `as` yields null. `StaticObject2` is probably a GameObject prefab, so that is worth a quick check. The same cleanup applies to `TunnelZoneNew` and to the redundant `as` casts after generic `GetComponent` calls in other scripts. No new test is needed. A playthrough should confirm that segment pacing and grass placement are unchanged.